When a bubble gets a new scale or move request while an earlier one is still animating, the earlier animation keeps running. Two scale animations on the same transform fight until both reach their targets. A bubble's moving flag can be cleared by an earlier move's timer while a later move is still in progress. The newest request should win: the latest scale target should be what the transform ends up at, and a bubble should count as moving until its latest move finishes. Separately, the Lerp mode for sizing UI rects scales at the wrong rate and should use the normal scale speed.

Translations already behave the way I want. `translationRoutinesByTransform` holds one running routine per transform, and a new `Translate` stops the old one before it starts its own. Scaling does not do this. `Scale` and the RectTransform variant both call `StartCoroutine` directly, and the comment says plainly that two calls on the same transform run side by side. The moving-state routine started from the bubble move method is also untracked. It waits for the estimated animation length and then sets `bubble.IsMoving = false`. If a second move starts before that wait ends, the first routine's timer still fires and clears the flag too early, even though the bubble is still travelling.

The simplest fix is to copy the translation pattern. I'll add a dictionary of scale routines keyed by Transform and another of moving-state routines keyed by Bubble, and create both in `Awake` next to the translation dictionary. Each entry point will stop any stored routine for that key, store the new enumerator, and start it. I considered a per-bubble counter or a timestamp that the moving-state routine checks before it clears the flag. That would work, but the codebase already stops coroutines by their stored enumerator, so I'll stay consistent. Both scale variants can share one dictionary, because a transform should only have one size animation running whichever kind it is.

Order matters. I'll assign the enumerator to the dictionary before calling `StartCoroutine`. When `immediate` is true, or the wait is zero, the routine can probably finish synchronously inside `StartCoroutine`. Its final `Remove` then has to find the entry already there, or a stale enumerator would be left behind. Each routine removes its own entry when it completes normally. A routine that was stopped never reaches its `Remove`, but that doesn't matter, because the caller has already replaced its entry with the new one. The stopped moving-state routine leaves `IsMoving` true, which is correct: the new routine will clear it when it finishes. I still need to check what happens when a bubble or transform is destroyed mid-animation. The entries would stay in the dictionaries, so pooling or destruction code may need to clean them up.

While in `ScaleRoutineRT` I'm also fixing the Lerp branch. It passes `scaleSpeedInPixelsPerSecond * Time.deltaTime` as the interpolation factor. A pixels-per-second value is probably much larger than the unitless rate Lerp expects, so the factor likely clamps to 1 and the rect snaps instead of easing. Using `scaleSpeed` makes it match the Vector3 `ScaleRoutine`'s Lerp mode. The Normal branch still uses the pixel speed, and that is appropriate there.

Nothing outside this class should need to change, because the public signatures and return values stay the same. The comments on `Scale` and the move method need updating so they no longer describe the old side-by-side behaviour.

A test should start one scale toward a large target, then immediately start another toward a small target on the same transform, and assert that it ends at the small target and never overshoots back. For the moving state, it should start a long move, then a longer second move shortly after. It should assert that `IsMoving` stays true past the first move's estimated time and becomes false only after the second. It should also check that the dictionaries are empty once every routine completes, including immediate calls. For RectTransforms in Lerp mode, it should check that the size approaches the target gradually rather than jumping in a single frame.